In the Demographics contacts grid, keyboard use breaks down once you leave plain text cells. After Escape in a phone cell, the grid no longer takes the arrow keys. Down in an open phone editor does not move to the next contact, as it does in a text cell. Alt+Down in a Title editor sends the focus out of the grid. Keyboard-only users should be able to move through contacts the same way whatever the column.

The contacts test today covers only a text cell. It checks that Escape ends the edit and leaves the grid focused. The grid's ProcessDataGridViewKey takes the focus back after Escape only when the grid no longer contains it. That fits a text editor, which carries the focus away with it. A hidden phone or date editor, though, probably keeps the focus, so ContainsFocus stays true and the grid never refocuses. I widen the test to the phone cell: Down while editing row 0 should land on row 1, and after Escape the grid itself should be Focused. The check must then be on Focused and on the edit having ended, not on ContainsFocus.

For the Title cell, Alt+Down apparently gets treated as a plain arrow key and moves the focus to the form's next control. The test should press Alt+Down there and assert that the grid still contains the focus, meaning the editor stays open. A following Down should then move to row 1. The phone box also has to give Up and Down to the grid instead of keeping them. The date picker should keep Alt+Down for its calendar, which the risk tests cover.